The book 8 pricing stage GeneratePriceMods_PB8_S51 takes the glass, slab and wood panel info as flat arrays. The stages around it, and whatever runs them in order, use those three as arrays of arrays. Until S51 takes the same shape it cannot be called like its neighbours, and the pricing script will not build. Its pricing behaviour should stay as it is.

Today GeneratePriceMods_PB8_S51 declares lGlassInfos, lSlabInfos and lWoodPanelInfos as single-dimension arrays of GlassInfo_PB8, SlabInfo_PB8 and WoodPanelInfo_PB8. The sibling stages I'm aligning at the same time, S126 in book 8 and S13 in book 7, are moving to the jagged form ()(), and the empty PB7 stage bodies use it as well. S9 currently has three levels and is coming down to two. The shared stage signature is clearly the two-level jagged shape, most likely an outer index for the window and an inner one for its glass, slabs or panels. The caller that runs the stages in sequence probably passes exactly that, so S51's flat parameters are the odd ones out.

I'll change only the three parameter types, so S51 takes the same argument list as its neighbours. Flattening at the call site instead would mean special-casing one stage against a shape every other stage already agrees on. The locals I can see (fPriceVal, specInfo, the PL54 strings) suggest the body works mostly from grille app info. Any place in the body that indexes glass, slab or panel info with a single subscript still needs a look, because it would now need a window index first. A test should check that the script compiles. It should also run S51 with jagged inputs, including windows whose inner arrays are empty, and confirm that the price modifiers it records are unchanged.